The settings panel does not build. KeepInitValue stores the directory-service toggle's checked state, which is a nullable bool, into a plain bool field with no conversion. The snapshot should compile, and an indeterminate toggle should be recorded as unchecked.

KeepInitValue takes a snapshot of the controls' starting values. It reads DirectoryServiceTgl.IsChecked, which is a nullable bool, and assigns it straight to DirectoryServiceTglIsChecked, which is a plain bool. C# has no implicit conversion from bool? to bool, so this assignment stops the file from compiling. The comment already there says as much. The other snapshot lines are not involved: text into text, index into index.

The question is what null should mean. One option is to make the field nullable, but then every place that reads it would have to deal with null, and those readers probably expect a plain bool. I think the better fix is to compare against true, so null counts as unchecked; GetValueOrDefault() would do the same thing. An explicit cast would throw when the value is null, so I am not using one. I will reword the comment to say null is treated as unchecked. A test should check that checked gives true, and that unchecked and indeterminate both give false.